In the swipe-release handler, the local variable named `swipeType` actually holds swipe speed in pixels per second. It is also computed twice in a row. The misleading name and the duplicate line make the force calculation harder to read and maintain. Behaviour must stay exactly the same.

On release, the handler takes `swipeTime` from `endTime - startTime` and `swipeLength` from the magnitude of `startPos - endPos`. It divides one by the other into a float called `swipeType`. It then writes the debug text to `uiText` and recomputes the same division a second time. Finally it uses the value as speed squared over 3 for `forceAdd`. The name suggests a category, not a speed, which makes the squared term in the force formula confusing. The comment above `forceAdd` already calls it speed.

I'll rename the local to `swipeSpeed` and drop the redundant recomputation. Nothing between the two assignments touches `swipeLength` or `swipeTime`; the `uiText` line only reads other values. So removing the second assignment can't change the result. The variable is declared inside this method, so probably nothing else references it, but a project-wide search is still worth doing. A test should pin `forceAdd` for a fixed swipe length and time, for example the 300 px over 0.2 s case in the comment, and check it is unchanged.